Loading the service GUI's configuration fails when the config file has a configuration element but no appSettings section. Such a file should load as having no settings rather than throw. That lets a stripped-down or freshly created config file still be read, with values falling back to defaults.

Today the loader reads the file, takes `doc["configuration"].SelectSingleNode("appSettings")` and iterates its children straight away. When the section is missing, `SelectSingleNode` returns null, so the `foreach` over `node` throws and the whole load fails. That is the same outcome as a genuinely malformed entry, yet the file is valid and simply holds nothing. The fix is to guard the loop on `node != null`, so an absent section contributes no entries to `htResource`.

I keep the existing rules inside the loop unchanged. Comments are skipped, a non-comment child lacking key or value attributes still throws, and the first entry for a key wins. I am not guarding `doc["configuration"]`, so a file with no configuration root still fails. That is a separate problem. The installer side is probably related, since it now adds port keys that are absent instead of failing. A test should load a file with only a configuration element and confirm that the load succeeds and no keys come back.